Converting an old save's level times into stars goes wrong. Levels that already have data get fresh duplicate entries instead of their stars, and existing entries get appended again. Separately, careers with more levels than there are seeds fail to load. Both should just work.

In the migration loop over `Levels`, the code decides whether to create a new `LevelData` by comparing `LevelData.Count <= Levels.Count`. That is one test for the whole list, not for each level. When it holds, that old level gets a brand-new entry appended, and the entry already there at that index does not get its stars. When it does not hold, the existing entry is updated and then passed to `Add` again, so it appears twice. The test has to be per index: level `i` gets a new entry only when `LevelData.Count <= i`. Only in that case is the entry appended; otherwise it is written in place. A test should save 21 old levels over existing data and check for exactly 21 distinct entries whose star counts match the times: 3, then nineteen 2s, then 1.

The seed lookup for non-first levels reads `Seeds[index - 1]`. Once a career grows past the seed count, that index runs off the end. Wrapping it with the modulo of `maxSeedCount` reuses the seeds from the start, which keeps generation deterministic. I should check that `Seeds` actually holds that many entries. A test should load a career of 261 levels, expect `LevelCount` of 261, and find no engine errors.